The control electronics adapter in 191 needs to write control-unit data into a graph transaction that is already running. That covers assigning and unassigning property containers, reassigning items to another control unit, updating the device, and recording updated articles. It also needs to ask which axis types a unit supports. The control unit adapter interface offers none of this today, so 191 cannot reach 115's implementations through it.

Today IControlUnitAdapter extends IReadonlyControlUnitAdapter and IExpanderSta…. It exposes CrossControlUnitValidator and the validation-state writers the CE brokers use, such as SaveValidationState. It has nothing for graph writes inside a caller's transaction and nothing that reports supported axis types. 115 already implements this behaviour, but 191's control electronics adapter only holds the interface, so it has no way to call it. I am extending this interface rather than adding a separate one, because 191 already depends on it. I declare the methods next to the validation members with a short comment explaining who implements them and who calls them.

Each write method takes a Cyravex.Plugin.IGraph, because the caller owns the transaction and the adapter must not open one of its own. The names end in InTransaction to make that contract clear. GetSupportedAxisTypes filters the axis types that motion control supports, taking the CNC software into account. ReassignItemsInTransaction takes the target controlUnitId and the supported axis types. I use fully qualified names for PropertyContainer, ControlUnitData and UpdatedDeviceArticles, probably to avoid name clashes in this file. The implementation in 115 and any other implementers or fakes need updating so they compile. A test should pin down that reassigning within a supplied graph writes to that graph and does not open a new transaction.